The map bobbing code repeats the sine table size as the literal 3600 (and 3599) in several places, separately from the table itself. If the table size changes, the fill loop and the wrap-around go wrong. Both should follow the table's real length.

Right now MapMove fills l_array by looping i from 0 while i is below 3600. Each frame it advances Position_Y_Index by Power_Y and wraps it by subtracting 3600 once the index passes 3599. Those numbers only work while l_array happens to hold exactly 3600 entries. If the allocation changes, the fill either overruns the array or leaves part of it empty, and the wrap lets the index run past the end. I'll tie both to l_array.Length and use >= Length for the wrap, which matches the old > 3599 when the length is 3600. A modulo would also cover larger steps. But the existing comment already states that Power_Y is non-negative and below the table size, and I'm keeping that assumption.

The sine formula still divides by the literal 1800. That keeps one full period only while the length is 3600, so it needs a look if the size ever changes. MapControl has the same hardcoded bound problem with _posNo < 6 against _mapTypeNo, and it gets the same fix. A test should check that an index near the end wraps to the matching start value and never reads out of range.